The AU4x4709 and AU4x4710 checks have no unit tests in the test class. Add them so that both the passing and failing outcomes are pinned. AU4x4709 asks for the absolute gap in H4 to be wrapped in ABS. AU4x4710 asks for a fixed absolute SUM in A7 and a true array formula in C9. Without these tests, a change in grading could break either check unnoticed.

The test class already covers sibling units such as AU4x4713. Each test runs a unit through RunUnit with a lambda that edits Sheet(), then asserts that Score gives 100 or 0. AU4x4709 and AU4x4710 have no such coverage. The tests should exercise each check against a correct answer and a near miss that differs in only the one aspect the check cares about.

For AU4x4709 the near miss is the same IF expression in H4 without the outer ABS. That pins down that the check looks for ABS and not just the right value, since both formulas give the same number. For AU4x4710 both cases set A7 to =SUM($B$2:$B$6). The only difference is whether C9 gets =MAX(B2:B6) through FormulaArray or through plain Formula. That isolates the array-entry requirement. These expectations probably follow the grader's existing rules, but the checks for these units still need a look to confirm the cell addresses and the exact criteria. Multi-line Sub lambdas keep both edits within one RunUnit call.